When a quiz window closes, whether the user closes it, finishes, or the timer runs out, the exam ends and the user is left with no dashboard. The router labs already return to the dashboard, so the quizzes should too. A new dashboard should open and do its usual end-of-exam work: grade a pretest, record a simulated exam's result and show its report. The only exception is when the whole program is exiting. The program should also end by itself once the user has closed every window, rather than depending on each window to exit it.

Today frmQuizzer_FormClosing stops tmrCountdown, saves the last answer with PreserveAnswer, sets bGradePretest for a pretest and allows the close. Nothing opens afterwards, and the dashboard that would grade the pretest never loads. frmBase stays hidden for the whole run, and its summary says the windows end the program with Application.Exit. Once a quiz closes without a dashboard to come back to, the program is left running with nothing on screen.

I want the quiz to open a new frmMain when it closes, the same way the router labs return to the dashboard. I put this in FormClosing and not in each button or timer path, because that handler already runs however the window closes. It should be skipped when e.CloseReason is ApplicationExitCall. Otherwise an Application.Exit would spawn a fresh dashboard as the program tears down. To match, frmBase checks on a one-second timer and calls Application.Exit when it is the only open form left. With that, closing the last window ends the run even though frmBase itself never closes. The timer is started when frmUsers first shows and disposed when frmBase closes.

The tests carry most of the follow-on work. QuizzerTests.CloseQuiz must close the quiz inside Dialogs.Answer, because the new dashboard may raise dialogs. It then sets bClosedFromSelection and closes every other open form, so no dashboard leaks into the next test. MainTests.Dispose has the same problem, so it closes the quizzes first, since each one spawns a dashboard, and only then closes frmMain, frmLoading and frmPassed.

A loading dashboard needs the image and scenario paths. OpenExam in TestData should set APP_EXAM_IMAGE_PATH and APP_EXAM_SCENARIO_PATH, and the separate assignments in OpenQuiz and OpenMain go away.

Several assertions have to change because the dashboard now acts at the end.

- **Pretest:** checking bGradePretest is no longer meaningful. The test should instead check that Pretest_History holds a TotalScore of 33 for one right answer of three.
- **Timed-out simulated exam:** the dialogs seen should be the time-up message followed by a form, the results report. Simulated_Pass_History should have one row.
- **Marked question:** the check on Adaptive_Priority.Marked for question 10 moves inside the test body, before the quiz closes. The dashboard's load probably touches Adaptive_Priority.
- **Adaptive answers:** for the same reason, the adaptive-answer check drops the join to Adaptive_Priority and compares only QuestionID, SelectedAnswers and AnswerCode.
- **Simulated test fixture:** the seeded User_Selection_Simulated row needs a ChapterCode, probably because grading reads it.

I still need to confirm what frmMain's load does to Adaptive_Priority, so that the moved and trimmed assertions rest on the right cause.

For edge cases, closes made by Application.Exit must not reopen a dashboard, and the test for that should cover the exit path. The one-second poll means the program can linger up to about a second after the last window closes, which is acceptable. The poll only calls Application.Exit when no other form is open, so a dashboard opened from FormClosing keeps the run alive, because it is shown before the quiz is gone. Any caller that already opened a dashboard itself after a quiz would now get two, and I should check for that. The tests should pin down three things: a dashboard appears after each kind of quiz close, it grades and records the exam, and the cleanup leaves no stray forms behind.